The export panel for reports and Gantt schedules shows the destination folder but gives no way to change it. The export always goes to the default folder computed for the dataset. Users need to pick another folder from the panel before they press Export.

Today the export panel builds a row containing a TextBlock with "what to state.folder", the Export, Cancel and Close buttons, and the outcome text. ExportState keeps the folder as a plain string that is fixed when LaunchReportExport or LaunchGanttExport runs, and nothing can change it afterwards. To let the user choose a folder, I'll back ExportState with an ExportVM and derive `folder` from vm.ExportPath. That way the existing Report.Core.BrowseExportPathCommand can set the path directly on the view model. I won't add a new Elmish message for this.

Because the command mutates the view model without going through update, the window does not rebuild. So the Browse… button's click handler runs the command and then refreshes the label text itself. I keep a reference to the folder TextBlock for that. If the user cancels the dialog, the path probably stays unchanged, and the label just shows the same text again. The two launch cases in update now construct ExportState with an ExportVM. A test should pin down that after browsing, state.folder and the label show the new path, and that starting the export then writes to it.